Three small defects need fixing, and tests should pin them. First, the impact analysis report misbehaves when a later connection path has more levels than path 0. Those deeper levels should fill path 0's end columns. Second, when a middle level reports its relation names as attributes, every right end under the same left object gets them, even ends not reached through that link. Third, a file store whose root path ends in a directory separator builds wrong cache keys, so cached files are not found. Reports and templates should come out the same whatever the path lengths or root spelling.

In the report code, the column attributes and the preserveNonMatching flag for a level are always read from configuration.connections[0][logicalLevel], so that every path fills the same columns. If a second path is longer than path 0, its logical level can run past path 0's array, and that lookup probably throws. getQueryAttributes already falls back to path 0's last node in this case. I can compute that node once per level with Math.Min against path 0's length and use it in both places, instead of indexing again. That also gives a deeper path's last node path 0's end columns.

The middle relation merge has a different cause. When the left part of a middle-to-right link matches, the code loops over every key in result[leftLevel] and appends the relation names to each one. A left object with two right ends then gets names from links that never led to them. The fix is to skip any right key that differs from the right id after the split in middleRight. The test I want uses a model with processes under parent links and flowsto links. One end is reached once and should show "parent" and "flowsto". The other is reached twice and should show "parent, parent" and "flowsto, flowsto".

For the first case, the test should build a second path with an extra middle process node, and mark "status" as a portal link attribute on path 0's first node. It should then check that raw values stay unencoded, ampersand and angle brackets included, whether or not the column is a link.

In the file store, relative keys come from fullPath.Substring(filesRootPath.Length + 1), which assumes no trailing separator. With one, the first character of every relative path is dropped, so "templates/page" misses. Path.GetRelativePath handles both forms. The test should open a store on the root with a separator appended and read the page back. While there, I'll replace the single fs.Read, which may return fewer bytes than asked, with ReadExactly.